When the recorder's configuration loader runs under Mono on Linux, it does not find any of the numbered sub-folders for peripherals, pens, events, reports and screens. Each folder name has to come back as a plain integer. Instead, every entry is treated as non-numeric and skipped. As a result a project loads empty, even though its folders are on disk. Loading should behave the same on Linux as it does on the Windows CE device. This matters so the recorder code can be built and tested off-device, for example by the archive tests.

In the configuration loader, each block of code gets the sub-folders of a project section and then keeps only the last path segment. It does this by finding the last "\\" and taking the substring after it. That segment is passed to StrToInt and becomes the item's Index. A non-numeric name is skipped and counted in DevCnt. The same pattern appears for PerDirs, PensDirs, EventsDirs, ReportsDirs and ScrDirs.

On Windows CE the directory listing uses backslashes, so this works. Under Mono on Linux the listing probably comes back with forward slashes, even when MONO_IOMAP is used to accept backslash paths on input. In that case LastIndexOf("\\") returns -1. The guard Length > Ind + 1 is then true for any non-empty string, so Substring(0) keeps the whole path. StrToInt rejects it, and every folder is counted as bad.

I will search for the platform's separator instead, using Path.DirectorySeparatorChar. On CE that is still the backslash, so the device behaves exactly as it does now. Path.GetFileName would also work, but it changes behaviour in one edge case. The current code leaves a path that ends in a separator whole, and the nearby comments describe that. I want to keep that behaviour and touch only the character being searched for. Searching for both separators with LastIndexOfAny would also work, but the platform separator is what the listing actually returns. The comments near these loops need to say "separator" instead of "backslash".

This file also needs to compile in the new build. The using RMT.DB directive has to go, and the block of property declarations from the network adapter down to PrjName has to be excluded. Those members are probably defined in another part of the DeviceVariables partial class in this build, so I need to check that nothing ends up missing. The same LastIndexOf fix has to be made wherever else the code trims directory listings: the archive and trend code, the menus that list archives, reports and projects, and the thread-driven loaders. The paths that are built with hard-coded "\\" stay as they are and still depend on MONO_IOMAP.

A test should create a project with numbered sub-folders and load it under Mono. It should check that the loaded items carry the folder numbers as their Index values. It should also check that a non-numeric folder name is still skipped and counted in DevCnt. The archive tests, which run through the same environment setup, cover the day-folder side of the change.